Saving an item taken from a fetched list fails today, because it is a child object and not a root. The screens' certificate policy control does exactly this, so an edited policy cannot be stored. Such a stored child should save on its own, the way its parent would store it.

Today `SaveAsync` always goes through `base.SaveAsync()` inside `Portal.TryAsync`. CSLA's base save refuses child objects, so calling it on an element of a fetched collection, such as `CommonCertificateEdit` from `CommonCertificateEditCollection`, gives back a failed result and not the stored object. I only want to bypass that for children that are already stored (`IsChild && !IsNew`). A new child still has nowhere to be inserted without its parent, so it keeps the old path. I'm not turning the type into a root or saving the whole list again, because other callers probably depend on the parent/child shape.

For such a stored child, I keep the base checks myself. If it is not deleted and not valid, I throw `InvalidOperationException`, which `TryAsync` presumably turns into a failure. If it is dirty, I call `DataPortal.UpdateAsync`, and that relies on the type's update handling working when it is invoked directly. If it is clean, I return it as it is. A test should fetch the list, change `MinimumCertificateKeySize`, save it, and then see that the runtime applies the new value.